The test class OwnTypesTests has a test, LanguageChangeRelabelsOpenScreens, that checks that switching language relabels open screens and that missing keys come back unchanged. It should no longer be part of the suite. The remaining tests, such as the music cross-fade test, must keep running as before.

LanguageChangeRelabelsOpenScreens starts the game and clicks the PlayBtn on the EnterGamePanel. It then reads the CostValueLabel text in the CitySelectPanel and switches Locale to RUSSIAN. It asserts that the label changed and now equals Locale.city_panel_dough_price_label, and that GetProperty("no_such_text") returns the key itself. Finally it switches back to ENGLISH and checks that the original text returns. The test depends on the UI tree path, on the Locale API, and on global language state that it has to restore by hand. I am removing the whole test method rather than rewriting its assertions.

Nothing else in this class should change. The spatula category test above it and the music cross-fade test below it stay as they are. After the removal, other code may still use Locale, Click or Text, so I need to check that no helper or import becomes unused and breaks the build. I should also check whether any other test still covers language switching. That last part is a coverage question and not part of this edit.